The LinkedItem constructor takes seven single-letter parameters (a through g), several of which land on differently named properties, so its doc comment has to warn about the mismatch. Callers should be able to read which argument fills which property from the parameter names themselves, without that warning.

Right now LinkedItem's constructor accepts a, b, c, d, e, f, g. It assigns a to Base, c to Class, e to Link, f to Connection and g to Numeric, while b and d go to B and D. The letters give no hint of this, which is why the summary spells out that "c goes to Class, e to Link and f to Connection." The same problem runs through the parser: CategoryItem and HeaderItem have letter parameters, and the section offsets are called SecOne through SecSeven. I'm renaming all of those in the same pass.

I'll name each parameter after the property it fills. Base and Class clash with C# keywords once lowercased, so I'll use verbatim identifiers, @base and @class, rather than inventing looser names. B and D stay b and d because their properties carry no better meaning. With the names fixed, the mapping note can go, but the line saying TableItem follows Connection into the name table stays. The order and types of the parameters don't change, so positional callers keep working. Named-argument callers using the old letters would break, and I probably need to search for those. Nothing functional changes, so the existing construction tests should pass as they are.